Backspace doesn't work while typing into the numeric grid cells. The key-press filters reject every character that isn't a digit, so users can't delete what they've typed without selecting it first. Backspace and other control keys should work, while letters, '-' and ',' stay blocked.

I have two digit-only filters: the handler near line 68 and the OnKeyPress override. Both set e.Handled whenever char.IsNumber(e.KeyChar) is false. Backspace arrives in KeyPress as a control character, so it gets swallowed along with letters. The override then re-admits '.' only while the text has no decimal point. That ordering has to stay, since the digit check rejects '.' first.

I'll add a char.IsControl exemption to both conditions rather than special-casing '\b'. That also lets through things like Ctrl+V's control char, which the paste test probably relies on. Letters, '-' and ',' are not control characters, so they are still rejected. The tests should type "12a.3.-4", press BackSpace and expect "12.3". For "1a.2." they should press BackSpace, expect "1.", and check that paste still yields "5".